The result-parsing code in CoreEngine uses loop and temporary variable names that mislead readers. The index that walks `result["result"]["details"]` is called `scoreAllCount`, although it is neither a score nor a count. The inner word index is `wordCount`. In the refText alignment loops, the temporaries are `newCharaObj2` and `notSymbolChar2`, with a stray "2" suffix. The second name also implies "not a symbol", while the variable really holds whatever character failed to match. Please rename these so each name says what it holds. The parsing behaviour, the Charalist and SensScoreList contents, and the scores must stay exactly the same.

Every branch that parses a Chivox result walks the `details` array with an index called `scoreAllCount`. That covers the word-phoneme branches (`eng.wrd.G4.P2.N1.0.2` and the later phoneme branches that use `Int32.Parse` and `Constants.SetIpaDic`), the `rawchar` branch, the `words` sentence branch, and the two `snt_details` branches. The variable is only a position in `details`. The name suggests a running total of scores, and that makes the deeply nested indexers like `result["result"]["details"][scoreAllCount]["phone"][i]["score"]` harder to read than they need to be. In the sentence branch the inner index `wordCount` has the same problem: it indexes `words` and counts nothing. I'll use `detailIndex` and `wordIndex`.

The two refText alignment loops have the same weakness. Each iteration builds one `CharaObj`, either the matched head of `sentenceScoreList` or a fallback carrying score -1. It stores that in `newCharaObj2` and takes the fallback character into `notSymbolChar2`. The "2" suffix has no counterpart anywhere. "notSymbol" is wrong too: the fallback fires for any character that doesn't start a match at position j, letters included. Alignment is case-insensitive via `ToLower`, so a letter can land there whenever the details fall out of step with refText. I'll name them `charaObj` and `unmatchedChar`, which matches what the surrounding comments already say ("unmatched characters get score -1").

I'm doing this as a pure rename instead of pulling `result["result"]["details"][i]` into a local or extracting a shared helper for the duplicated branches. The duplication is tempting to fold, but the copies differ in small ways. Some use `float.Parse` with a cast and others use `Int32.Parse`. Only some apply the SetIpaDic mapping. Only some add to `ipaList` and `wordScoreList`. Merging them would risk changing behaviour, and the goal here is only legibility.

There are scoping details to respect. In the first switch, `scoreAllCount` and `i` are declared once just ahead of the switch (`int scoreAllCount, i;`) and reused by several case loops, while the later branches declare `int scoreAllCount` inside their own `for`. I'll keep that structure and rename the shared declaration to `int detailIndex, i;`. Then the case loops that assign without declaring still compile, and the loops that declare their own stay self-contained. I should check that no other branch still uses the old name and that `detailIndex` doesn't collide with an existing local in the same method. Both alignment loops declare `charaObj` before the if/else and assign it on every path, so definite assignment still holds before `Chivox.Charalist.Add(charaObj)`. `unmatchedChar` is declared separately in each branch block, just like the old name, so there is no redeclaration conflict.

Some edge behaviour must survive untouched. `ToCharArray(j, length)` still throws when the next detail runs past the end of refText. The `j = j + ... - 1` skip stays as it is. SensScoreList still keeps only the first score for a repeated sentence text, guarded by `ContainsKey`. Every reference inside a loop has to be renamed consistently. Missing one inside those long indexer chains would either fail to compile or silently bind to the outer shared `detailIndex`, so I'll go through each expression carefully.

For testing, the behaviour to pin is the output for fixed sample result JSON for each result type. That means the Charalist entries (chars and scores, including -1 for unscored or unmatched items) and the SensScoreList keys and values. For the word types it also means WordGrade, plus `ipaList` and `wordScoreList` in the branch that fills them. For the sentence types it means the Accuracy and FluencyOverall values where they are set. A refText containing punctuation and spaces, such as the "Hi","Tom" example in the comments, should still produce per-character -1 entries between the scored words. Before and after the rename, all of these should be identical.